The MSI installer helper has some rough edges. When an install runs longer than the wait, it can throw after msiexec has already been launched, because it reads the exit code of a process that is still running. The uninstall path never disposes its process. Install logging is always forced on inside the method, so the `LogInstallations` setting does nothing. Installs should report cleanly, uninstalls should not leak process handles, and the logging setting should actually take effect.

Today `InstallFile` calls `process.WaitForExit(30000)` and then reads `process.ExitCode` no matter what. If msiexec has not exited by then, reading `ExitCode` throws. The install has already been started, but the method lands in its catch path instead of returning true. My fix is to use the bool that `WaitForExit` returns and log the exit code only when the process has really exited. I am not adding a kill or a longer wait: a slow install should keep running, and we simply don't report its code.

The uninstall code calls `Process.Start` and never disposes the result. I'll wrap it in a using block. The null-conditional on `WaitForExit` stays, since `Process.Start` can return null.

Setting `LogInstallations = true` inside the method overrides whatever the caller chose. I'll drop that assignment and make true the default value on the property, so current behaviour holds unless someone opts out.

Tests should cover two cases. First, a timed-out install still returns true. Second, setting `LogInstallations` to false leaves out the `/L* install.log` argument.